In the dungeon button's star display, the local variable `flag` holds the index of the last consecutive earned star, not a bit flag. The loop also works with real bit flags (`starFlag`), so the two are easy to confuse. Give it a name that says what it holds, with no change in behavior.

Right now the star loop in GoToDungeonButton starts `flag` at -1. It walks i from 0 to 2 and builds `starFlag` as 1 << i. At the first missing star it breaks, and otherwise it sets `flag = i`. The icon loop then shows each starIcons entry where i <= flag. So `flag` is an index, the last consecutive star, while `starFlag` really is a bit mask. With both in the same scope, the name misleads, and the comment above the icon loop has to explain it. I'll rename it to `lastStar` and update that comment to use the new name.

This is only a rename inside one method. The initial -1, the break at the first gap, and the i <= comparison all stay as they are. Bits 0 and 2 still give one star, and -1 still hides every icon. Nothing outside the method uses the name. A test, if added, should check that no stars shows no icons and a gap stops the count.